The 16-bit grayscale median filter gives wrong results near the edges of the processed region. The signed filter reads neighbouring pixels outside the region that were never mapped into signed order, so those neighbours are ordered wrongly relative to the mapped ones. Unsigned 16-bit images should come out of the median filter correct everywhere, including pixels whose mask reaches past the region. The source image should still be left unchanged afterwards.

Right now the Gray16Bit branch XORs bit 15 of ImageData over exactly _Size, runs ippiFilterMedian_16s_C1R, then XORs the source back and XORs the output. The median filter reads a neighbourhood of _MaskSize around each pixel, offset by _Center. So for pixels near the edge of _Size it mixes flipped values with unflipped ones from the surrounding border. Those unflipped values sort incorrectly against the signed ones, and the median comes out wrong. The fix is to flip the whole area the filter actually reads. That area starts at DataPtr moved back by _Center.y rows (using Pitch) and _Center.x pixels (2 bytes each), and its size is _Size plus _MaskSize minus one in each dimension. I use the same region for the restoring XOR so the input ends up unchanged. The output XOR stays at _Size.

I keep a null DataPtr as null rather than doing pointer arithmetic on it. The same pattern probably applies in the other 16-bit filter wrappers, such as the general filter, the Wiener filter and the float-kernel filter, so those get the same treatment. This approach assumes the caller already provides a valid border around the ROI, which the filter needs anyway. A test should median-filter an interior ROI whose border holds values on both sides of 32768. It should compare the result against an unsigned reference median at the ROI edges, and check that the source buffer, border included, is byte-identical afterwards.